Gulag upgrades such as "Operational troikas" and the Oven upgrades seem to unlock from the wrong building's count, so they wait on the wrong building. Each building's own upgrades should depend on that building, and a test should catch this kind of mix-up in the future.

Each building upgrade's UpgradeRequirement points at a builder by index. The four Gulag upgrades currently use index 7, and the Oven upgrades use index 5. Judging by the descriptions, the Gulag and Oven indices look swapped. Gas Chamber upgrades use index 6, and "Bolshoy dom" ("Supermax executions increase …") uses index 4. Among upgrade requirements, the existing test checks only that chained upgrades point at the previous upgrade. Nothing checks the builder index, so the mistake went unnoticed. The fix in the definitions is to point the Gulag upgrades at index 5 and the Oven upgrades at the Oven builder. I still need to confirm the Oven builder's index and check the other building upgrade groups the same way.

For the test, I don't want a hand-written table of upgrade-to-index pairs, because that would repeat the same data that went wrong. The descriptions already name their building, so I use them instead. I take the text before " executions increase" and assert it is contained in game.Builders[required_index].name. That phrase also matches "increases", so "Gulag executions increases 50%." is covered. The check applies only when end > 0. Descriptions without that phrase are skipped, as is one that begins with it, since there would be no building name before it. The match is a substring check, so a builder named with a plural still passes. "Supermax" has to appear in builder 4's name.